The RCU driver namespace declares eCompleteResultCode, eRCUClientEvent and iRCUClient twice, once here and once in RCUIface.cs. The project cannot build with the duplicates, and callers get no single client contract. One declaration of each should remain, and existing users must keep compiling.

This file declares eCompleteResultCode (Ok, FalseReply, AccessDenied, NetError), eRCUClientEvent, and an iRCUClient that extends IDisposable. That iRCUClient has State, control and mode with an optional RCUCompliter, Active, AutoUpdateTimeout, ConnectionDropThreshold, Status and onEvent. RCUIface.cs declares all three in the same Tormeno.Net.Driver.RCU namespace, so they collide. I keep the RCUIface.cs versions because they are the fuller contract. The interface there builds on iSyncObject and is polled through tick, while the copy here does not.

Before I delete this copy, the surviving declarations have to take in what it offered. The interface there also needs IDisposable. Its result-code enum needs FalseReply and AccessDenied alongside its own AccessError and UnknownError. eCommand needs Off, On1, On2 and EmergencyContact, which code like the DMS control tests uses. The mode helper in RCUStuff should map to RemoteControl and LocalControl, which probably means the eMode names in ComplexStatus change too and need a check. I'll still look over callers of Active, AutoUpdateTimeout and ConnectionDropThreshold against the surviving interface. In place of the old types I leave a one-line note pointing to RCUIface.cs. A clean build is the main check. Tests that send eCommand.On1 through control and get the expected result code pin the merged values.